Nothing checks what happens when someone enters a non-numeric amount in the accounts income dialog. Today the value goes on to the database, which refuses it. The user should see the database's conversion error, no register row should be saved, and the dialog should still close cleanly.

The income dialog reached through mnuAccounts and frmAccounts.btnIncome takes account number, name, amount and description as free text. Saving asks the user to confirm with "Yes". The amount is probably passed to SQL Server as a string, so a value like "12x" gets as far as the database and fails there. No test records what the user then sees or whether the failed save leaves anything behind in AccountRegister. I am pinning down today's behaviour and not adding input validation in the form. The test checks that the "OK" message box contains "Error converting data type nvarchar to numeric.", that the save task finishes instead of hanging, and that AccountRegister has zero rows.

It also needs to cover the exit path. After the error, clicking btnClose asks a Yes question, and the test answers it. The outer task that opened the dialog from btnIncome must then finish too, so the test does not leave a modal form open. The test uses the existing LogIn, Start, WaitFor, Answer, Wait and Query helpers, so no other code should need to change.